The device UI in this DTM misbehaves in several small ways. When a device offers only one or two root menu entry points, no root menu is added at all. The result of loading a view (About or device UI) does not reflect whether the view actually initialized. A user dialog whose reply is empty or unrecognised throws instead of being treated as "not OK". Two log lines print literal placeholder text instead of the exception message and the process name. These should all behave sensibly, and the file's imports should match the namespaces it now uses.

AddDeviceRootMenuList turns rootMenulist into an array and reorders it before adding it to epList. The intent is to swap the first two entry points and leave the rest alone. The code reads index 1 and writes index 2 to itself, which is a no-op, but that still reads index 2. With fewer than three entry points this throws. The catch logs the exception and no menu is added. So a device with two entry points, where the swap matters most, gets nothing. I'll guard the swap with a length check greater than one and drop the self-assignment. A single entry point stays as it is. An empty array skips the swap and reaches the existing epList.Count == 0 check unchanged.

That catch block's log call is meant to include the exception message, but the string has no interpolation prefix, so "{e.Message}" is written literally. GetProcessName has the same problem and refers to a "{name}" that doesn't exist, so it should interpolate processName. These are both diagnostics-only fixes.

In BeginLoadDeviceUI, the work runs on a thread-pool thread and marshals view creation to the UI thread through _ProgressBar.Dispatcher with BeginInvoke. BeginInvoke returns immediately, so the func presumably returns its local result before the dispatched action has assigned it. The caller then always sees false, whatever AboutView.Initialize or the device host reports. The comment doesn't claim the thread waits, and the code doesn't wait. I'll switch to Invoke, so the pool thread blocks until the view is built and result is the view's own. The other approach would be to chain a continuation off the DispatcherOperation, but that means restructuring the IAsyncResult plumbing. The new XNX transmitter UI model already uses Dispatcher.Invoke in the same spot, so matching it keeps the two DTMs consistent. The risk with Invoke is a deadlock if the UI thread ever blocks waiting on this async result. I still need to check how the callers of BeginLoadDeviceUI and EndLoadDeviceUI behave on the frame side before relying on it.

ShowUserDialog sets resultMessage to string.Empty when the connector isn't an IUDtmUIConnector. It then calls Enum.Parse on it, which throws for an empty string or any unknown name. Enum.Parse never returns null, so the following null check never fires and the FDT_NOK fallback is dead code. Using Enum.TryParse and yielding null on failure brings that fallback to life. An unknown or missing reply then maps through ConvertToWinMsgBoxResult as FDT_NOK. I'll keep the object/null shape so the existing fallback line stays the single place the default is decided. TryParse is case-sensitive here and also accepts numeric strings, which seems acceptable.

The imports need tidying as well. I need uDTM.Common.DataContracts, which the new XNX UI model and UiDmsHandler also import. Several usings look unused now: AttachmentManagement, ProductUri, the packaging service common namespace, the device BusinessObject namespace and PackageInfoManagement. Probably some types this file uses moved into the data contracts namespace. I'll confirm the file still compiles after removing them rather than assume it.

Tests should pin down a few things. The root menu reorder with one, two and three entry points should give the first two swapped and the rest in order, and none of these cases should throw. ShowUserDialog with an empty reply and with a nonsense reply should yield the FDT_NOK mapping. A valid reply should map as before. BeginLoadDeviceUI for "About" should report the value returned by AboutView.Initialize rather than a constant false.